Looking up a user's mail address through LDAP leaves its DirectoryEntry and DirectorySearcher undisposed, so unmanaged directory handles linger until the finalizer runs. During a long scan this can pile up connections. The lookup should release those resources as soon as it finishes, and behave as before otherwise.

The method builds a DirectoryEntry from ldapUser, wraps it in a DirectorySearcher, calls FindOne and reads the first "mail" property into ret. Neither object is ever disposed. Both hold unmanaged directory resources, so every lookup leaves them for the finalizer. I want both disposed deterministically. That must also happen when FindOne or the property access throws, because the surrounding catch swallows the exception and the method carries on.

Nested using statements do this with no change in behaviour: the entry is created first, the searcher second, and they are disposed in reverse order. The catch still sees any exception after disposal. I am not adding a null check on sr or an empty-property guard, since that would alter what callers see today. A unit test is hard without a directory, so I mainly need to confirm the lookup result is unchanged.